The event registry reports a length of zero until it has been read once, because the length comes from the current value, which is empty at the start. So the first read asks for nothing and no events arrive. The first read should accept a full registry.

Right now the Length getter multiplies the number of events in Value by EventLength (31), and the setter ignores what it is given. Before any successful read, Value is null, so Length is 0. The request or parse probably sizes itself from Length, so the registry never gets data to decode. This is a chicken-and-egg problem: the length depends on a value that only a read can fill in. Deriving the length from Value cannot fix that. I will keep a private length field instead. It starts at the largest possible size, eight events of 31 bytes, which is 248 and still fits in a byte. InterfaceReadoutsBase probably starts the same way, and I want to match it.

After each decode, I will set the field to the number of events received times EventLength, so three events give 93. The empty setter stays. A test should check that Length is 248 before any decode and 93 after decoding three events.